The bank interest distribution list still calls DBFind with old finder names: DBFindByDBAccountIDTransactionType for its transactions and DBFindAssignable for its bank accounts. The library's finder enums now use different names, so the screen needs to use the current names for the same lookups so the project builds and behaves as before.

Today LoadTransactionGrid calls Transactions.DBFind with TransactionList.DBFindEnum.DBFindByDBAccountIDTransactionType and the selected account's BankAccountID. The bank account combo is filled from BankAccountList.DBFindEnum.DBFindAssignable with "0" and False. The other screens are moving to the library's current finder names (ByID, ByEntityID_ALL, AllByType), and this screen has to follow. The matching members are probably BankInterestDistributionForBankAccountID for the interest transactions of one account and All for the account list. I keep the arguments exactly as they are and change only the enum member.

I still need to check that All with "0" and False returns the same set that DBFindAssignable did. If it returns more accounts, the combo could change, along with the single-account shortcut the comment mentions. I leave the existing Nothing risk on SelectedItem alone. A test should confirm that the list loads interest distributions only for the chosen account and that the combo lists the expected accounts.